When a drive is wired-synced, the completion record lists artists and genres that were copied as if they were playlists. The device then misreports what was synced for artists and genres. Each copied artist or genre should be recorded under its own category.

There are three near-identical copy loops, for playlists, artists and genres. After each copied item they wait on the manualResetEvents with WaitHandle.WaitAll, clear them, and add the item name to the WiredSyncComplete record. The artist loop and the genre loop both add to wiredSyncComplete.Syncplaylists. This looks like the playlist block was pasted twice without the target list being changed. As a result Syncartists and Syncgenres stay empty, and Syncplaylists collects names that are not playlists. The fix is to point each loop at its own list: Syncartists for the artist loop and Syncgenres for the genre loop. The local variable is still called copiedPlaylist in both loops. Renaming it would be tidier but is not needed.

I should confirm that Syncartists and Syncgenres are set to non-null lists wherever wiredSyncComplete is built. Otherwise Add will throw. A test should set up a drive whose WiredSyncInfo selects an artist or a genre, such as "Road Artist" or "Road Genre". It should run the sync, read wiredsyncdone.dat back, and check that the name appears in the matching list and not in Syncplaylists.